The connect tests fail when two test runs share a machine or the machine is busy. The main window refuses to open the high-power window while any process named like the SD-card reader is running anywhere on the machine. So one run's fake reader makes another run's connect tests fail. Both runs also copy that fake reader to the same temp path. Separately, many waits allow only a few seconds and run out under load. Runs side by side, and runs on a loaded machine, should pass reliably without anyone having to serialize them by hand.

Today `HighPowerWindowIsRefusedWhileTheSdCardReaderRuns` copies /bin/sleep into the temp directory under the fixed name "TeldedorLaser SD Card-Reader" and starts it for 30 seconds. The main window looks for the reader by process name across the whole machine, not just in this test process. While that sleep runs, any `ConnectProbesTheSourceAndOpensItsModelsWindow` case in another test run is refused the model window and fails. The shared copy path causes its own trouble: a second run overwriting the file while the first run's process executes it can fail or race. In `finally` the reader is killed but not waited for, so it may still be listed for a moment after the test ends.

The runs have to take turns whenever one is connecting or has the reader up. xunit collections only order tests inside one process, so they don't help here. A named mutex would be the obvious tool, but I'm not sure named mutexes are shared between processes on this runtime under Linux. A file created exclusively is shared for certain, so I'll use that instead. A small disposable `ReaderTurn` creates a lock file in the temp directory with `FileMode.CreateNew` and writes the owning PID into it. If the file already exists, it reads the PID. If no process with that id lives, it deletes the file, then sleeps 100 ms and tries again. That way a run that crashed while holding the lock doesn't block everyone forever. Dispose deletes the file.

Some edges need care. Between the read and the delete, the file may vanish or change. FileNotFoundException is an IOException, so the inner catch covers a file that disappears. There is still a narrow window where two waiters both judge the same dead owner stale, and one deletes a lock the other has just created. I accept that, because it needs a crash first. PID reuse could keep a stale lock alive longer than wanted, but only until that other process ends.

The connect test takes its turn around the whole connect-and-close sequence, moved into a static `Connect` helper. The reader test takes its turn before starting the reader. In `finally` it kills the reader, waits for it to exit, and only then releases the turn, so no other run can connect while the process still shows up. The fake reader moves into a per-process directory named with the current PID, which `finally` deletes afterwards. The COM8 no-connect test expects "No Connect" anyway, so it probably doesn't need a turn, though that is worth confirming.

The second problem is time. `Ui.Until` defaults to 8000 ms, and callers pass 1000, 5000, 6000, 10000, 15000 or 45000. These are limits for something that must eventually happen, and a loaded machine blows through the small ones. I'll raise the `Ui.Until` default to 60000 and document it as a limit a loaded machine meets. Callers that wait for something positive drop their explicit ms. A shorter ms remains only where the point is that nothing happens in that time. `Boxes.WaitFor` gets the same 60000 default. Passing waits still return as soon as the condition holds, so green runs don't get slower.

The tests should show that two runs started together both pass the connect cases and the reader-refusal case. They should also show that a lock file left behind by a dead PID does not stall a new run, and that the per-run reader directory and the lock are gone after the reader test finishes.